Several problems show up on the main map screen. On phones whose locale uses a comma as the decimal separator, such as German, clue markers are placed wrongly. The player's walking and idle markers appear at the wrong size after they switch. The events list can be missing after the event manager is set up again. In scenes without a game manager, losing and then regaining the network throws exceptions. Markers should land at their real coordinates whatever the locale, and the other screens should behave normally. Regression tests should cover each case.

This file is the main-screen test suite, and each fix elsewhere needs a test here that fails today. Clue positions now pass through a "lat,lon" string. CluesHandler builds it with a plain ToString() on the snapshot values, and on the player's location for bc9 keys. MarkerBaseHandler then splits it on the comma and reads each part with float.Parse without a culture. Under de-DE the number itself contains a comma, so the split breaks it apart. I want both ends to use the invariant culture. I'd rather not change the separator, because the string format is documented in a comment and probably used elsewhere.

The test sets CurrentCulture to de-DE only while signing in, then restores it in a finally block so other tests are not affected. It checks the ordinary clue c1 and a bc9madhunt clue. The bc9 clue is written with coordinates of its own, but it is expected at the player's location. That covers both ways the string is built.

NetworkConnection calls onConnectionLost and onConnectionRestored directly. In a scene where nothing subscribes, such as ARgame, the delegate is null and the call throws. I'll change these to null-conditional invokes. The test starts ARgame, switches the network off and back on with waits between, and captures Console output to check that no "Exception" appears. The original writer is restored in a finally block. For the player marker, PlayerManager3D removes and re-adds the 3D marker whenever walking or idle changes. The new marker never gets zoomConst, so its scale is wrong. The test asserts 0.5 on both PlayerWalk and PlayerIdle, because the earlier location change triggers one and the later change triggers the other.

For events, EventManager's setup resets its other flags but not eventDownload. Probably a stale true value stops the list from downloading again. The existing test that switches to "City Walk" is a good place to extend: open MenuButton, then EventsMenu, wait, and expect the madhunt row to read "Old City Hunt". One caution remains: CluesHandler still parses the latitude with Double.Parse on a culture-dependent ToString(). That path still needs a look under a comma locale.